The Transaction save code, along with similar spots in Customer and the tree-building code, is full of casts that do nothing. Examples are casting Customer and Account to CWTabDropTreeData when passing them to AddField, or casting strings to object. They clutter the code and hide the real types. I want them cleaned out, with no change in behaviour.

In the transaction save routine, Customer and Account go to CWTabDropTreeDataSaveInfo.AddField with an explicit (CWTabDropTreeData) cast. They probably already are CWTabDropTreeData or a subclass, and an upcast the compiler would do on its own adds nothing. Elsewhere, groupsCopy and sortCol look like typed collections, so casting their elements is noise too. So is casting ActionData or "Deleted" to object for DoAction.

Before I drop each cast I must check that it changes nothing. If AddField has several overloads, for example one for CWTabDropTreeData and one for object or int, a cast could steer which overload is picked. Taking it away could then bind to another overload and write a different value. So I'll confirm the declared types of Customer, Account, Class and IconImage, and the AddField overload set. I'll keep casts that really convert, such as (int)TransType and (int)SalesTaxType. A test should save a transaction and check that CustomerID and AccountID are stored exactly as before.